In the sample form, the edit panel (item name, post number, address) follows the row focused in the main grid. Under Mono, bindings that are cleared when focus moves stay attached to the editors and keep writing. So typing after changing rows, or after adding a new row, can overwrite the previously focused row. Rows the user never touched can also come up as modified. Edits should land only on the focused row, and a row whose values did not actually change should not be left marked as changed.

Right now BindEditors calls ClearBinding on the edit panel, takes the focused DataRow, and finds its DataRowView through m_Table.DefaultView at the row's index. It then binds EditValue of textEdit_ITEM_NM, textEdit_POST_NO and textEdit_ADDR1 straight to that view with DataSourceUpdateMode.OnPropertyChanged. On Mono, clearing the DataBindings does not fully detach the old bindings. They stay attached to the editors and still push values into whatever view they were built on. So after a focus change, edits reach the old row as well as the new one. newProc runs ClearBinding before adding a row and has the same problem.

I can't count on ClearBinding to remove a binding under Mono. Instead I will make any leftover binding harmless by cutting off the thing it writes into. I'll hold a single BindingSource, m_Binding, that wraps the focused row's view, and bind the editors to it. Before rebinding, an UnbindEditors helper sets m_Binding.DataSource to null, so any lingering binding points at nothing and cannot reach a row. Setting DataSource to null on each field binding by hand is not possible, because Binding.DataSource is read-only. I'm also dropping the explicit OnPropertyChanged mode and the extra arguments, and leaving the defaults to the BindingSource.

Before the source is cut, the pending edit on the current view has to be settled. The binding may have begun an edit and written back the same values, which leaves a Proposed version even though nothing changed. If I always called EndEdit, such rows would show up as modified. So I check the row: if it has a Proposed version and at least one column in m_Table differs between Current and Proposed, I call EndEdit. Otherwise I call CancelEdit. That needs System.Linq for Cast and Any over the columns. UnbindEditors has to handle m_Binding being null on the first bind. It also has to run in newProc before ClearBinding, so the new row isn't written by the old binding.

Tests should pin down three things. Editing after a focus change updates only the newly focused row. Editing after newProc does not touch the prior row. Moving focus across rows without typing leaves their RowState unchanged.